The task controller no longer builds against the current domain and service layer. Several service methods it calls now have different signatures or parameter names, a workflow field it reads has changed type, and it creates new task proxies in a way the data context no longer supports. The controller needs to compile again and behave as before: the same view models and the same executor and participant limits from configuration, the same error-path flag, and the same "not auto coordinators" message. Until it builds, the task pages, the coordinator dialog and task saving are all unavailable.

This controller calls into `_taskService` in several places: `GetAssignCoordinationDialogViewModel`, `GetTaskViewModelAsync` (three times here), and `UpdateTask`. It also reads the workflow matrix to build the coordinator error message, and it creates a proxy for a new task when saving. The service layer and the domain model have been reshaped underneath it. I'm only adapting these call sites to the new shapes. The controller's own logic stays as it is.

`GetTaskViewModelAsync` no longer has `anonymous` or `maxParticipants` named parameters. Their places are taken by `error` and `maxObservers`. I keep each value as it is today. The display path and the copy/create path pass `false`, and the exception path after a failed save passes `true`. The limits still come from the "maxExecutors" and "maxParticipants" configuration keys, with 5 as the fallback. Only the parameter names change, so the configuration users already have keeps working. The sibling task controller file, now a `partial class`, makes the same rename for its children and parent/child views, and I keep both files consistent.

`GetAssignCoordinationDialogViewModel` now takes one more trailing argument. For the plain dialog request I pass `null`, which I assume means "no extra context". I still need to confirm in the service that `null` gives the same view model the dialog gets today. `UpdateTask` is called without `disableNotifyAssignedUsers: false`. I need to check whether that parameter was dropped or now defaults to `false`. Either way, leaving it out should keep assigned users being notified on portal saves, which is the behaviour we want.

`WorkflowStatusMatrixes.ToStatusId` is probably no longer nullable, so `GetValueOrDefault(0)` doesn't compile. I compare `s.Id` with `flow.ToStatusId` directly. This matches the other controller, where the service id lookup loses its `GetValueOrDefault()` as well. If the field really is non-nullable, dropping the call cannot change the result. The new-task branch switches from `_dc.CreateProxy(new Task())` to the generic `_dc.CreateProxy<Task>()`. It should produce the same change-tracked empty task, and `id <= 0` still decides which branch runs. The `AlraNix.Common.Resources` import goes away because nothing in the file uses it any more; `ResourceHelper` comes from `Common.Helpers`.

I'm deliberately not reworking the surrounding flow. The `First` lookup on the concurrence row, the message template, and the try/catch structure stay untouched, so this change only brings the controller in line with the API. Other callers of these service methods, in files not yet touched, probably need the same renames. I'll build the whole solution rather than trust this file alone. The removed private fields in the partial `TaskController` must still be declared somewhere in the class, so I'll check that too.

Tests should pin down a few things. The task view model is built with the configured executor and participant limits, and with 5 when the settings are absent. The failed-save path passes the error flag as `true`, and the deadline-limit case still restores the last history deadline. A new task (`id <= 0`) gets a fresh proxy, while an existing id loads from `Tasks`. The coordinator check returns the formatted "Task.NotAutoCoordinatorsNextStatus" message with the target status name. A portal save through `UpdateTask` still notifies assigned users.